The grid's cart-creation permission check no longer builds: the permission rule values it compares against have been renamed, and the permissions types probably sit in another namespace now. The check should compile again and still allow cart creation only when both Carts and GoodsInCart may be created.

The method asks `PermissionsManager.RequestModulePermissionRule` for the `ModulePermission.Create` rule on "Carts" and on "GoodsInCart". It returns true only when neither rule equals `ModulePermissionRule.None`. That member no longer exists under that name. Other callers are moving to `mprNone`, and alongside that `ModulePermission.AccessItem` becomes `mpView` and `TrackHistory` becomes `mpHistory`. So I switch both comparisons to `ModulePermissionRule.mprNone` and keep the logic as it is. I also add `using jalsaRen.Core.GUI.Managers`, the same import the neighbouring forms gain, because the manager type this file uses probably now lives there.

I am not changing the meaning of the check here. That means no new handling for other rule values, only the rename. The rest of this large file still needs a look for other old enum member names.

A test should cover four cases: both rules granted gives true, either one being none gives false, and both being none gives false.